Paging through a table in the converter returns rows in no reliable order. The same row can show up on two pages while others are skipped. Each page needs a stable order: by the key column normally, and for classificacao_mercadologica by its four category codes together.

The paging query binds the order column as a parameter, `ORDER BY @cod`. MySQL treats that as a constant string value, not a column name, so every row sorts the same. LIMIT @InitialRow,@EndRow then slices an unordered result, and the pages can overlap or leave gaps. A column name can't be a bound parameter, so it has to go into the SQL text. I quote it with backticks and double any embedded backtick, the same way `tabela` is already handled.

classificacao_mercadologica has no single column that identifies a row. Ordering by one code would still leave ties between pages. For that table I order by Cod_Categ1 through Cod_Categ4 in sequence. Every other table keeps ordering by `cod`. The offset and row-count parameters stay as they are. A test should read a table across several pages and check that the rows are distinct and that their total matches the row count, including for classificacao_mercadologica.